The helper that simulates a mouse click on a link currently lives inside MainTests, so SettingsTests has to reach into another test class to use it. Link-clicking should be a shared test utility that any test class can call, the same way other UI helpers are.

Right now MainTests defines a public shared Click(LinkLabel) that uses reflection to invoke LinkLabel's non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs built from the first link. SettingsTests calls MainTests.Click, which couples one test class to another. The Ui module already holds shared test helpers such as Account, so I'm moving the method there. Because it is a module, callers can use it unqualified. I'm naming it ClickLink rather than Click, which probably avoids clashing with any other Click helper in scope and makes the intent clearer at call sites.

The body stays identical, including its assumption that the label has at least one link at index 0. I'll delete the copy in MainTests and update both call sites, HomeLinkEndsInOwnMessage and the SettingsTests case. The existing assertions, "Sorry, TwitterBoy can not open this link." and "Unable to open link.", should keep passing unchanged, which confirms the helper behaves the same.